The triangle vertex ordering in FindTriangleTransforms is unreliable. The world-space vertices are meant to end up ordered by each vertex's UV sum (x + y), from largest to smallest. Today some triangles come out misordered, which gives wrong transforms. The ordering must be correct for every triangle.

The loop goes over adjacent pairs and swaps the world-space copies in verts whenever one UV sum is smaller than the next. The comparison reads mesh.uv directly, though, and mesh.uv never moves. After the first swap, the comparison at i = 1 checks the original UV at index 1 against index 2. But verts[1] now holds what was vertex 0. So the decision is made on the wrong vertex's UV. There is also only one pass, and one bubble pass over three elements cannot guarantee a full ordering.

My fix computes the three UV sums once into a small array and swaps that array in step with verts, so the keys and values stay paired. I also run the pair loop twice, which is enough for three elements. I read mesh.uv once into a local instead of calling it each time, because the property probably returns a copy. Equal sums are not swapped, so ties keep their order.

A test should cover every ordering of three distinct UV sums, including the fully ascending one, which needs both passes. Each case should end strictly descending, with each world vertex still matched to its own UV sum.